Exporting parsed P2K call-drop logs to CSV currently gives only the header line. No data rows follow for either P2K files or LJ/Android files, so the export is useless for analysis in a spreadsheet. Each parsed file should add its rows under that header in the same column order. There should be one row per logged event, each starting with the file's header values. A file with no events should still give one row of header values. When a report (.txt or .csv) is finished, it should open in the system's program for that type, if the system has one.

The CSV header routine, printCsvHeader, opens the output, writes the column names and closes file 1. Nothing then writes the data. That is why the export is a single line. I need one routine per format that callers can hand a parsed file and the output path to: one for P2K and one for LJ/Android. Since printCsvHeader has already closed the file, each call has to open it in Append mode and add to the end rather than overwrite it.

The rows must keep the header's columns exactly. Every row begins with the file-level values: MagicHeader and SoftwareVersion. When FileVersion is 3, the four extra fields HWVersion, SerialNumber, LifetimeDurationStart and LifetimeDurationEnd follow, which matches the condition the header routine uses. Next come 32 pairs of CallDropEventId and RunningCount from LoggedEventCounts, then CurrentIndex, TotalDroppedCalls, MO/MT attempts and MO/MT connects. Each event then adds its own fields. I still want to check printCsvHeader side by side against this order, because any drift silently shifts every column.

The two formats differ in only one place. A P2K event keeps its id, MCC, MNC, LAC, time (SecsSince1970) and CallDuration under eventHeader. An LJ event holds those fields directly and stores the time as DlTimeStamp. The radio fields, from L1ChannelNumber through DlSigCallDropCause, sit on the event in both formats. Writing two nearly identical loops would invite the column lists to drift apart. So both public entry points will forward to one private routine that takes an IsLJ flag and picks the record and the time field name from it.

The parsed records are late-bound Objects, and their layouts vary by version. Accessing a field directly would throw on a missing one, and that would lose the whole file. Instead I'll read each cell by name through a small helper. It uses CallByName, replaces commas with spaces so a value cannot split a cell, and returns an empty string if the field is absent or the read fails. The same rule covers LoggedEventCounts holding fewer than 32 entries: the missing counters become empty cells, so the column count stays fixed. A file with no events prints the header values once. Any exception is caught and FileClose(1) always runs in Finally, so one bad file cannot leave handle 1 open for the next call. The downside is that errors are swallowed quietly, so a failing file just adds no further rows.

To open the finished report, I'll pass the path to Process.Start, replacing backslashes with the platform's directory separator. If no program is associated with the type, the exception is swallowed and the file simply stays on disk. The callers that currently only write the header still need a look: they have to call the row writer once per parsed file after the header, and call the opener at the end.

A test should parse a sample P2K file and an LJ file, run the header routine, then the row writer, and check several things. Every row should have the same number of commas as the header, for both FileVersion 3 and other versions. The time column should come from SecsSince1970 for P2K and from DlTimeStamp for LJ. A value containing a comma should come out with a space instead. A file without events should produce exactly one row. Writing two files in a row should append to the header rather than overwrite it.